The section comments in the serializable Settings class label each group of fields by a file name, such as "Price.cs", "Nalog.cs" and "AppOptions.cs", instead of by the class the group belongs to. The labels appear in the field declarations, the default assignments, the three SetClass methods and GetValuesFromClasses. They should name only the target class (Price, Nalog, AppOptions). A reader then sees at once which static class each block mirrors, and the comments no longer depend on how the source files happen to be named or arranged. Behaviour must stay exactly the same.

The Settings class is marked Serializable and holds private copies of every value from three static classes: Price, Nalog and AppOptions. It groups these fields into blocks, and each block has a comment that names a source file: "// Price.cs", "// Nalog.cs" or "// AppOptions.cs". The same labels come back in the constructor-like default assignments. They also appear in SetClassPrice, SetClassNalogi and SetClassAppOptions, which copy this.X into the static classes, and in GetValuesFromClasses, which copies the other way. The code itself always refers to Price.PriceChel_20, Nalog.NalogDT, AppOptions.App_ShowZastavka and so on. Those are class names, so a label ending in ".cs" points to the wrong thing.

What matters here is which class the fields map to. The file a class lives in is an incidental detail. If a class is ever moved or split, a file-based comment quietly goes stale, while a comment naming the class stays correct for as long as the code compiles against that class. So I will drop the ".cs" suffix and keep the bare class name in every such comment.

I considered other options. One is to remove the comments entirely. They do help split a long flat list of decimals into readable groups, though, so I will keep them. Another is to wrap the blocks in #region directives. That would be a bigger stylistic change than the request calls for, and it could clash with how the rest of the project is written, which I have not checked. The smallest consistent fix is a rename in place.

Every occurrence needs the same edit so the file stays uniform. That means the field declarations, the default values, the three SetClass methods and GetValuesFromClasses. The default-values section seems to start its Price block without a label comment, and I will leave that as it is. I am only changing text inside comments, and no field, method or value is touched, so the serialized shape of Settings stays identical. Files saved before this change will still deserialize, because binary serialization uses field names and types, not comments. Nothing outside this class needs to change.

No behaviour changes, so there is nothing new to test. The only check worth making is that the project still builds and that an existing round trip through GetValuesFromClasses and then SetClassPrice, SetClassNalogi and SetClassAppOptions still restores the same values. That confirms the edit really did stay inside comments.